Looking up a device's NetBIOS name on the LAN does not return the workstation name: a Windows machine that answers the node status query on port 137 comes back with an empty or wrong name. Name discovery should report the machine's actual name, for example "DESKTOP-01".

ParseNbstat reads the name count at offset 62 and starts the 18-byte entries at 63. It also rejects any reply shorter than 64 bytes. A node status answer does not line up with those offsets. It has a 12-byte header and then the 34-byte encoded question name, which ends at 46. After that come type, class, TTL and rdlength, 10 bytes in all, so the count byte sits at 56 and the first entry at 57. The code reads six bytes too far on, which lands inside the first name. The count is then garbage, and the suffix and flags come from the wrong bytes.

I'll move the count to 56 and the entry base to 57. The minimum length becomes 57, the first length that includes the count byte. The comments need the same numbers. The loop still checks each entry's end against reply.Length, so a count that claims more entries than were sent stops cleanly at the end of the data. A test should pin this down with a real-shaped reply. The fake responder sends from 127.0.0.3:137 and echoes the query name. It answers type 0x21 with one entry: "DESKTOP-01" padded to 15 bytes, suffix 0, flags 0x0400, then six trailing bytes. NetBiosNameAsync should return the trimmed name.